Callers who convert between DateTime and our standard "23/01/2009 12:42:01" text have to go through the static helper class every time, which clutters call sites. The two conversions should read naturally on the values themselves, e.g. someDate.ToStandardString() and someText.FromStandardString(), while existing static calls keep working.

ToStandardString takes a DateTime and FromStandardString takes a string, and both are plain public static methods in the general helpers namespace. The simplest way to let callers write them fluently is to mark the first parameter with this so each becomes an extension method. Extension methods can only live in a non-generic static class. The class already holds only static members like TicksPastTheSecond, so it is probably static already, but I still need to check that. An extension is also still callable in the old static form, so existing call sites compile unchanged. Adding a new wrapper class instead would only duplicate the entry points.

Extending string is broad, so FromStandardString will show up in IntelliSense on every string wherever TORTALIX.General is imported. That is acceptable here. The behaviour stays the same: a null string still throws NullReferenceException from Trim, and that now happens on what looks like an instance call. I should check that no other type in scope defines a same-named extension, because that would make calls ambiguous. A test should pin the round trip, including that a midnight value prints the date alone, through both call styles.